The bubble generator decides which neighbouring cells are free with its own copy of the rule: not above the roof row, between the walls, and empty. The bubble manager already has that same check. The two copies can drift apart. The generator should follow the single shared definition of a free cell, and its behaviour should stay as it is today.

Right now SpawnRandomNewBubble caches gameLevel. For each hex direction it works out the neighbour's x through CubicToBubblesObjectPosition. It keeps the cell if point.Y <= 0, x lies strictly inside m_playArea.xMin and xMax, and levelData has no item at that point. That reads like the rule behind the bubble manager's IsFreeCell, whose doc says "Empty, not above the roof row and between the walls." Its body starts the same way, but I still need to read the rest of it to confirm the bounds and the emptiness check match exactly. IsFreeCell is private, so I'll make it internal and have the generator call it through m_playScene.bubbleMananger. I won't copy the logic again or move it onto GameLevel, because a copy is what lets the two drift.

Once the filter is gone, the only other use of the local gameLevel is SpawnBubble, so I'll reach it through m_playScene.gameLevel and drop the local. Everything else stays as it is: the random pick from the ListPool list, the "no free cell, no spawn" case, and the BubbleGenerator spawn reason. A test should put a generator beside a wall and an occupied cell. It should check that a new bubble only ever lands in a neighbour that IsFreeCell accepts, and that nothing spawns when every neighbour is blocked.